The cloud test reaches into the running scene with GameObject.Find to read the cloud's and the sailor's positions. It should instead read positions from what the host's `show` command reports, so that tests check what the host exposes rather than Unity objects directly.

The Play helper already drives the host through Do and returns its output. The host's Show is changing to list every active top-level object that is not a Canvas, together with its position. The cloud test, however, still calls GameObject.Find("cloud").transform and Play.Sailor.transform. I want a small method on Play that runs `show`, finds the line for a given name and returns the pair as a Vector2. Then the test can ask for "cloud" and "sailor" by name.

I match the output with a multiline regex anchored at the start of a line: the name, a space, then two comma-separated values in parentheses. Anchoring keeps indented Canvas children from matching. I parse with CultureInfo.InvariantCulture so a decimal comma never breaks it. The name goes into the pattern unescaped, which is fine for plain names like these. The test needs rewriting to read Shown four times rather than holding on to a Transform.